The search in the XML and XSD editors can only go forward and only has an ignore-case option. Users want two more options: match whole words only, so that searching "name" does not stop inside "filename", and search backward from the end of the text. Repeating the search should follow the same options. When no further hit exists, the next repeat should start again from the beginning, or from the end when searching backward. This matters when navigating large schema files, where substring hits inside longer identifiers make finding a specific element or attribute tedious.

Today searchText stores the term and the ignore-case flag, resets position to 0, and calls IndexOf, either culture-sensitive or OrdinalIgnoreCase. It then sets position to pos + 1. searchAgain repeats the same IndexOf block. The code is duplicated, it only searches forward, and it matches any substring. The wrap-around is only a side effect: a miss gives -1, so position becomes 0.

I'll store wholeWord and searchBackward next to ignoreCase and move the matching into one private helper that both entry points call. IndexOf and LastIndexOf can't check word boundaries. Retrying them after each boundary miss would be awkward in both directions, so the helper walks a position step by step (+1 or -1). At each step it uses string.Compare with the chosen StringComparison over search.Length characters. For whole-word mode it also requires that the characters just before and just after the hit are not word characters. I count letters, digits and underscore as word characters, and anything outside the text counts as a boundary. On a hit, position moves one step past it in the search direction. On a miss, position resets to the end of the text or to 0 and the helper returns -1, so the next repeat wraps around the same way the old code did.

Backward searches start at the text length, clamped to text.Length - search.Length, so the first compare stays in range. The loop guards keep pos non-negative and pos + search.Length within the text. The caller must pass the dialog's whole-word and backward settings to both editors' searchText. Tests should check that a backward search finds the last hit first. They should check that whole-word search skips "foobar" when looking for "foo" and treats "_foo" as part of a word. They should also check that a hit at the very start or end of the text is found, and that repeating after the last hit wraps around in both directions.